In the `juqing` dialogue typewriter, the private field holding the partly typed string is called `text`. Beside `tishiwenzi.text`, the UI Text's own property, that name is easy to confuse and makes the typing logic hard to follow. Rename the field to something clearer without changing how messages type out, advance or hide.

Today `bofang` stores the message in `word`, clears `text` and starts `TypeText`. That coroutine appends one letter at a time to `text`, copies it into `this.tishiwenzi.text`, waits `letterPause`, and starts `check()` once `text.Length==word.Length`. When `juqingList` is empty the other branch also clears `text` before deactivating the object. Because the field and the UI property share the name `text`, a line like `this.tishiwenzi.text = text` reads as though it assigns a value to itself. I'm renaming the field to `typedText`, since it holds the accumulated typed string.

This is a pure rename. The field is private, so the only references I expect are the initializer, the reset in the empty-list branch, the reset in `bofang`, and the three uses in `TypeText`. A grep is still worth doing in case some other method in the class reads it. The length comparison has to stay a length comparison so that `check()` still starts once per message, after the last letter and its pause. No test should change; typing speed and message advance should behave exactly as before.